Four of the playable heroes, Mostima, Texas, Lappland and Skadi, have no behaviour tests, so a regression in their attacks, skills, cooldowns or healing would go unnoticed. There is also a live bug: when Texas enters, she is meant to pick one of two voice lines at random, but the second line never plays. I want the Texas entry to pick either line about half the time each. I also want tests for all four heroes that pin down their main numbers: damage, counts, durations, cooldowns and healing. These four should get the same coverage the other heroes already have.

The Texas bug is in its coin flip. `Random.Range(0, 2)` returns 0 or 1, and the branch checks `<= 1`, so it is always true. `Action1` always plays and `Action2` is dead code, as the comment above it admits. Changing the check to `< 1` gives each line an even chance. A test can show this without any mocking. `Random.InitState` makes each seed deterministic, so I can loop over a handful of seeds, tap "E3", and check two things. Exactly one of `Action1.isPlaying` and `Action2.isPlaying` is true each time. Across the seeds, both outcomes turn up. Before the fix, the set of outcomes would only ever hold "first line".

Most of the new tests repeat a few shapes, so I want small helpers rather than copies. The existing Skill2 test already taps and asserts `Hp` three times, setting `Hp` before two of them. `TapAt(hero, button, from, to)` folds that into one line, and Skadi's skill check, from 5 to 1000, uses it too. Both cooldown checks follow the same pattern: Skill1 spawns nothing while cooling, then after a wait the cooldown text is empty and a tap spawns the full set again. That becomes `CoolsDown`. The passive healing checks also match each other. Starting two below max, the hero heals one point after one period, reaches max after two more periods, stops there, and leaves Skill2's text empty. That becomes `Heals(hero, max, period)`. Texas and Lappland share the three-hit combo, so `Combo(slash, wave)` covers both. It taps Fire four times, 0.1 s apart. Hits 1–3 each activate the slash and raise both `Attack` and the wave count by one. The fourth tap is too soon, so everything stays at 3. After the combo lapses, `Attack` resets to 0. A fresh tap after 1.1 s starts again at 1. Before each tap I deactivate the slash, so the test proves the tap reactivated it.

Counting needs one extension. `Count` finds objects by temporarily renaming them to "#" and then restores their names. For Mostima's rings, I need to count the rings that appear in each 0.2 s window without counting any ring twice. So `Count` gets an optional `clear` flag that destroys what it counted. It must destroy only after the names are restored. When the flag is off, it passes null to `Object.Destroy`, which I expect to do nothing. That is worth confirming.

The numbers come from the hero scripts, so each test pins them down. Mostima: the hold times 0.2, 0.4, 0.8, 1.2 and 2 s give shot damage 0, 2, 4, 7 and 10, and `ForceBar` tracks the hold within 0.03. A 1.2 s charge at a dummy leaves it at 93. Her skill makes 6×36 rings over 30 steps of 0.2 s. Afterwards the cooldown reads in the thirties. She heals below 10 at one point per 10 s. Texas: five waves, then none. Waves come back one every 2 s. Her skill drops 15 swords, with the first at (x−16, y+6). After 3.5 s the cooldown reads 11-something. She heals below 6 every 5 s.

Lappland has more state. Each slash hit adds 3 blood. At 40 blood she gains one Hp and blood resets to 0. At 8 Hp, though, blood reaches 40 and her Hp stays 8. That suggests 8 is her cap, but I should check that. During Skill1 the border is white. The slash spawns one unit above her, with one ash wave. Ten seconds later the cooldown shows 29-something. While cooling, a Skill1 tap turns the border black, and a hit takes about 0.5 s off `Skill1CoolDowmTimer`. After another 10 s her slash and ash waves deal 3 instead of 2.

Skadi: Fire shows `SkadiSlash` and sets `Attack` for under 0.2 s, with no skill slash. During her 10 s skill, Hp is 1000 and Fire spawns the skill slash. After that, a black border and a 29-something cooldown. A tap while cooling leaves Hp alone. After 30 s the skill works again.